When "Save schema" is ticked but no output file has been picked, clicking Run tries to write anyway and fails, because an empty path cannot be opened. What I want instead is a plain message telling me I have not chosen an output file. Nothing should be written and nothing else should run until I pick a file. Separately, the forms and dialogs opened from the main window are never released after they close. They should be cleaned up once they are dismissed.

Today btnRun_Click goes straight into building the schema when chkbxSaveSchema or rbtnView is checked. The comment on the new guard points out that File.Open throws on an empty path. So with save ticked and txtSchema empty, the click ends in an exception instead of a message. I check for this at the very top of the handler and return early, showing "You have not chosen an output file" through MessageBox.Show with this as owner. Putting the guard first means View and Grid do not half-run on a click that is going to fail. I could have checked just before the file write instead, but then the view dialog would already have opened before the user learns the path is missing.

While I'm in here, I call Dispose after each modal ShowDialog returns: AboutForm, DSNForm, the save dialog, frmViewSchema and frmViewDbGrid. Modal forms are not disposed when they close, so each click probably leaks window handles until the GC finalizes them. The schema-generation code elsewhere also changes, so the script now emits "USE shop" and trims at the last comma. The test fixture's expected script needs updating to match. SaveSchemaWritesTheScript should pin down the new order: first a click with an empty path, which only yields the message, then a click with the real path, which writes the file and reports "Done writing:".